In the permission check, the list named `permissions` does not hold permissions. It holds human-readable explanations for the permissions the system wants a rationale for. The real ungranted permissions sit in `permissionsList`. These near-identical names make the flow hard to follow, and the comment above the method has to explain the difference. Separately, the phone-number prompt reads preferences through a one-letter variable `p`. I want these local names to say what they hold, so readers can follow the permission and prompt logic without mixing the two lists up. Behaviour must not change.

Today `CheckPermissionsCompat` keeps two lists. `permissionsList` is filled by `AddPermission` with every permission not yet granted. A second list, confusingly named `permissions`, gets a descriptive string such as "Location : to access your location" whenever `AddPermission` returns false, which the comment above the method says means the system wants a rationale. When `permissionsList` is not empty and the second list has entries, those strings are joined into `permissionsDef` and shown in an alert. The name `permissions` suggests permission identifiers, so anyone skimming the code could easily pass the wrong list to the request call. That is the real hazard here.

I'll rename the second list to `rationales` and update every use: the three `Add` calls, the `Count > 0` check, and the loop that builds `permissionsDef`. I'll also change the comment so it names `rationales`. I'm keeping `permissionsList`, because it holds exactly the ungranted permissions and probably feeds the request further down, so renaming it too would make the change larger for little gain. I'm also leaving `permissionsDef` alone. The dialog text, title and joining with "\r\n" stay exactly as they are, including the existing spelling slips in the strings, since this is purely a naming cleanup.

In the phone-number prompt, the local `p` from `PreferenceManager.GetDefaultSharedPreferences` becomes `prefs`. The `GetLong(ObdeTecApplication.PrefsNumber, 0)` read and the check for a non-zero number stay the same. I still need to check the rest of that method for any further use of `p` after the lines I'm touching, such as a later write of the number. Any such use must be renamed too, or the build breaks. The same goes for any later reference to `permissions` in `CheckPermissionsCompat`, for example inside the dialog's OK handler.

No behaviour changes, so a compile is the main check. A test, if one is written, should confirm that when some permission needs a rationale, the dialog message still starts with the same header and lists each description in order. When none needs a rationale, the request should still go straight through with all ungranted permissions.